The corridor rule no longer builds against the rule-management API. Its evaluation mode and its repair status use enum members that the shared EvaluationMode and ReparationStatus types probably no longer define. It should build again and report status using the API's real values.

Right now the rule's EvaluationMode getter returns EvaluationMode.TargetSurgical. Repair() checks base.Repair() against ReparationStatus.Impossible and otherwise returns ReparationStatus.NothingToRepair. Sibling rules use other names that seem similarly out of date: Both, Deferred, Failed, Repaired and others. The members actually in use across the project look like Normal, NoTransients, Always and Lazy for the mode, and None, Success and ToDelete for repair. So I am mapping to those members and not adding new members to the enums. Adding them would spread one-off values into shared types.

TargetSurgical maps to Normal. This file has no obvious narrower mode, so the comment about surgical targeting probably needs rewording. In Repair, both branches now end up returning None. That means a ToDelete or Success result from base.Repair() is not passed up, and that needs a look before I settle on it. A test should pin down the returned mode and each possible Repair() result.